Holding fire or swiping briefly gives more shots than the cannon should. A 0.4 s swipe, or W held for 0.4 s, fires twice from a single slot, and after three loaded slots empty, a short hold still squeezes out one more shot. A slot should take its second to reload, with nothing carried over. Separately, oracle cannonballs come from a pool, and a reused ball does not reliably home on the enemy now in its path. Each oracle shot should pick up an enemy that comes within 3 on its own flight.
</reasoning_effort>

Today a fire input that arrives while no slot is loaded is held and released as soon as a slot comes back. So a 0.4 s swipe on a single slot gives two shots. The W sequence has the same problem: after the three-slot volley, a 0.4 s hold adds a fifth shot. That held input is what I want gone. A press with no loaded slot should do nothing, and the player fires again only once a slot has reloaded. I keep the current tests' expectations for a fresh volley, where three loaded slots fire together. Only the carried-over shot changes, so the swipe test expects 1 and the hold after the volley expects shots + 4, not + 5.

Removing the held input affects other tests that fire twice close together. In the ghost test the first ball is fired at the rock and then judged, and the ghost shot follows soon after. It probably only worked because the held shot covered the gap until reload. I'll put a 0.7 s wait before the ghost shot so a slot has come back, rather than leaning on old behaviour.

For oracle homing, the likely cause is that the homing target or search state lives on the pooled ball and is not cleared when the ball is reused. The fix I favour is to reset that state when a ball is taken from the pool, so each flight looks afresh for an enemy within 3. I prefer this to skipping reuse for oracle balls, because the pool is there for a reason. I still need to check where penetration and hit bookkeeping are reset, so that a reused ball does not carry spent penetration either.

The test should fire an oracle ball with penetration 1 past a target offset 1.5 from the aim line. After 0.5 s the ball's cannonRotation.z should be above 0.2, and after another second the ball should be inactive. A second shot aimed the other way should then get that same ball back from the pool and still hit, leaving the port target's health at 2. Host.Errors should stay empty throughout.